In the test host, skipping a level does not unlock the next one the way winning it does. After skipping, the closed-level marker for the next level should show, just as the LevelSave written by a win would leave it. This keeps skip behaviour tested and consistent with winning.

Right now the host builds the level's Button with Make<Button>("Button") and sets only its _camera. The button's skip path probably reads a close-level value to decide which level to record as reached. Since the host never sets that value, skipping in the test setup saves nothing useful, and the level menu still treats the next level as locked. Winning level n saves n + 1 as LevelSave. So the skip should save the same n + 1, and I'll say so in a short comment.

I keep the button in a local and set both _camera and _skipCloseLevel on it, instead of leaving the one-line chained assignment. The other Make calls stay as they are. I still need to check how Button uses _skipCloseLevel, and whether n means the same thing here as in the win path, so the two saves really match. In MenuTests, the flow that clicks MinusStar and then CloseMenu should now also assert that ClosedLevels._level[0] is shown.